When the partial cubic parabola solver fails, the error is logged but the curve is still built from whatever partial output values the solver produced, so it looks valid. A failed solve should leave the curve invalid, the same as a curve built from rejected parameters, so callers don't use bad geometry.

In the partial-curve branch, curveData.IsPartial leads to CubicParabolaEvaluator.TryCalculatePartialCubicParabola with RadiusIn, RadiusOut and a 1E-8 tolerance. On failure, Logger.Error writes a message pointing to the LogFiles section of Customizations.config. Execution then carries on, and the code below (the Length0 computation and the rest) uses the out values as they are. A failed solve therefore yields a curve that looks usable but has unreliable numbers. Most likely the out values are zero or half-converged.

I will keep the log call and also set curveData.Radius to 0 in the failure branch. A zero radius is probably what marks a curve as invalid when its parameters are rejected, which fits the requested "invalid like rejected parameters" behaviour. I still need to confirm that the validity check really keys on Radius. I also need to check whether the code after the branch divides by Radius or otherwise breaks when it is zero. I will update the comment to describe the new behaviour. A test should force the solver to fail and assert that the resulting curve reports invalid.